The diagram services in the repository layer are fragile. Walking up the package hierarchy can throw a null reference, or loop forever, when an element has no parent. This happens when the root GUID is never reached or the chain simply ends. Rendering a diagram to a bitmap leaks GDI handles. The cached diagram hash dictionaries are written from several threads with no coordination. All three should behave reliably.

The first parent-walking loop runs `while (current == null || current.Guid != _rootguid)`. Once `GetParent` returns null, the condition stays true, so the loop keeps spinning. In the branch guarded by `if (current != null)`, nothing more happens. Null is also added to `_child` on the way. The second walk adds whatever `GetParent` returns. Then it dereferences `current.Parent` without a check, so a null parent throws. I'm turning both loop conditions into `current != null && …` and adding to `_child` only when non-null. Reaching the top of the tree then ends the walk cleanly instead of hanging or crashing. A more defensive option would be to throw when the root isn't found. Callers probably expect a partial path back, though. That still needs a look.

In the rendering code, `Bmp` and `Gfx` are never disposed. `using var` releases them at the end of the scope. I need to check that nothing returns or stores `Bmp` past that scope. The `_images[diagramGuid]` assignment becomes a `lock (_images)`. The sibling service does the same for `DiagramHashes`. There I take a local reference and compute the hash outside the lock, so the slow hash work isn't serialized. Readers of these dictionaries probably need the same lock; that needs checking. Tests should cover a chain with no root (it terminates without nulls), a parentless element in the second walk, and concurrent hash updates.